Employee import and export have several problems. Re-importing a sheet where gender or marital status is explicitly 0 loses that value on existing employees, because 0 is read as "not given". Optional trailing columns (card, city, QR code, username, password, insurance, vacation days, AD user) are picked by column count alone, so a sheet with a different layout can have other data read into them. Exported dates often come out blank when they are real values, and the exit-date placeholder is not recognised. The export also writes stored passwords. Imports and exports should be correct, and QR code generation should free its resources.

The import loop starts `gender` and `marstat` at 0 and, when the employee number already exists, replaces `gender` with the stored value whenever it is still 0. That means 0 does two jobs: it is a real value and it also means "the sheet said nothing". An explicit 0 in the sheet is therefore overwritten by whatever is in the database. I will start both at -1, which cannot be a real code, and check for -1 in the update branch. Where `marstat` is copied from the stored row inside a try, a failed conversion must not leave -1 behind, so the catch sets it to 0. In the insert branch, just before `AddOrUpdateEmployee`, any value still at -1 falls back to 0. New employees then get the same default as before, and the sentinel never reaches the database.

The optional trailing columns, from index 29 through 46, are guarded by `dtExcel.Columns.Count > N`. That check only proves a column exists at that position. It does not prove the column holds that field. I will tie each guard to the position of the column named "id": a trailing field is read only when its index is lower than that column's index. This fits a layout where the data columns come before "id". One consequence needs a look: when the sheet has no "id" column, `IndexOf` returns -1 and none of these fields are read at all. I need to confirm that every template users import, including sheets they build by hand, contains that column.

The QR code paths create a `QRCodeGenerator`, a `QRCodeData`, a `QRCode` and a bitmap from `GetGraphic(8)`, and dispose none of them. In a large import that means a GDI bitmap and the other objects per employee, left for the finalizer to clean up. I will wrap all four in nested `using` blocks in both the update and insert branches. The bitmap goes into a local so `Utils.Bitmap2Bytes` reads it before it is disposed.

In the export, each date is formatted only if `aux.Day != 1 && aux.Month != 1 && aux.Year != 2000`. The intent is to skip the 2000-01-01 placeholder. With `&&`, though, any date that falls on the first of a month, in January, or in the year 2000 is treated as the placeholder. The correct test is that at least one part differs, so I will join the three with `||`. I will also require `aux.Year > 1900`, so minimum or zero dates from the database are not printed as if they were real. The exit date checks against day 31, month 11, year 2100. No November has a 31st, so that sentinel can never match. I will change it to 2100-12-31 and use `||` there too. The insurance dates, exam date and expiration date all get the same fix.

The export passes `dtAllEmployees.Rows[i]["password"]` into the exported row. Putting stored passwords into a spreadsheet is not something the export should do, so that argument becomes an empty string. On re-import, the username/password block only runs when both are non-empty. A blank password column should therefore leave existing credentials alone, which I will confirm against the update path.

Tests should cover these cases. Importing gender 0 and marital status 0 for an existing employee must keep 0, not the stored value. Leaving those cells empty must keep the stored values. A new employee with empty cells gets 0. A sheet whose columns past 29 are not the expected fields, relative to "id", must not fill card, username or insurance. A run of many QR codes must not grow GDI handles. In the export, 2000-01-01 and 2100-12-31 come out blank. Dates such as 2023-01-15 and 2000-06-01 appear. A year before 1900 is blank. The password column is always empty.